The upload page's code is hard to read. Its locals have meaningless names such as `item`, `str` and `request2`. The status colours mix hexadecimal and decimal byte values within a single colour. Calls carry redundant generic arguments and `ToString()` calls that add nothing. Please tidy this so the upload flow reads clearly to the next maintainer, with no change in behaviour. The status text and its colours, the upload file name, the request headers and tag, the transfer-limit checks, and the error handling must all stay exactly as they are now.

Right now the page builds its application bar with a cancel button held in a local called `item`. When the user taps the upload button, it sets the message text to orange and starts the indeterminate progress bar, then compresses the project off the UI thread. After that it calls `SetupBackgroundTransfer`, which clears out finished requests and stops if `BackgroundTransferService.Requests.Count` is 5 or more. Otherwise it moves the zip into `shared/transfers/` under a name built from the project ID plus the tick count, then builds a POST request and adds it. Everything works. The problem is readability. `item`, `str` and `request2` say nothing about what they hold, and some of the colours mix hex and decimal, such as `0x5c, 190, 0x3f`, so you can't compare the orange, green and red at a glance.

I'm going to rename the locals after their roles: `btnCancel`, `uploadName` and `transferRequest`. That fits the existing handler names, `btnCancel_Click` and `transferRequest_TransferStatusChanged`, so each local and its handler now read as a pair. All the colour arguments become plain decimal. Converting by hand gives 0xff to 255, 0xbe to 190, 0x70 to 112, 0x5c to 92 and 0x3f to 63. That makes the orange 255,190,112,63, the green 255,92,190,63 and the red 255,190,63,63. I'll check each of the five call sites against those values, because a slip here would silently change a colour. I considered moving the colours into shared fields, but that would add new names. Converting in place keeps this a pure cleanup.

`Count<BackgroundTransferRequest>()` becomes `Count()`. Type inference on the request collection picks the same LINQ overload, so both the `> 0` check and the `>= 5` check behave as before. I'm deliberately not touching the rest of `SetupBackgroundTransfer`'s logic. The order of removing completed requests, checking the limit, moving the file and adding the request stays the same.

The `ToString()` removals need the most care. In the path string and in `uploadName`, the ID is concatenated next to string literals, or next to `Ticks.ToString()` in the upload name. C# concatenation converts it either way, so the resulting text is identical and still matches the "7634500000000000000.zip" example in the comment. The `pid` header is different. `Headers.Add` is probably a string-to-string call, so passing `CurrentProject.ID` directly only compiles cleanly if `ID` is already a string. I still need to check that property's type. If it turns out to be numeric, that one call keeps its `ToString()`. `Tag` already receives the ID as-is, so nothing changes there.

Nothing else needs to change alongside this. All the names involved are locals, and the handler methods keep their signatures. It's still worth a quick search to confirm nothing refers to these locals by name through reflection or XAML. That would be unusual for method locals, but it's cheap to check.

A test should confirm that behaviour hasn't moved. It should cover the message text and exact ARGB values at each stage: compressing, uploading, complete and failed. It should cover the upload path format and the `pid` and `uid` header values on the queued request, plus the `Tag` value. For the transfer limit, it should confirm that no request is queued and the zip is not moved when five or more active requests already exist.